Several rate-lookup functions in the Tauremb module (traitt52, traitt52bis, traitt52ter, traitt92 and traitt92bis) declare most of their parameters with no type at all. Only the card code parameter is typed, as String. The compiler has to assume Object for every other parameter, and each one raises an implicit-type warning. That noise hides real problems and blocks treating those warnings as errors. The signatures should state their parameter types explicitly. Callers, return codes and computed rates must behave exactly as they do today. This is part of the same cleanup across the shared modules.

Today each of these five functions takes eleven ByRef parameters: regime, professional type, card code, ALD flag, accident flag, date, prestation, specialty, rate, complementary rate and justification. Only the card code parameter (t52cc, t52bcc, t52tcc, t92cc, t92bcc) carries a type, String. The others have no As clause. In VB that means the compiler silently types them as Object and emits the "type of Object assumed" warning for each one. The bodies work with these values late-bound, comparing and assigning them freely, and the functions return a Short status.

The cause of the problem is the missing declarations, not any wrong logic. The fix that keeps behaviour strictly identical is to write As Object on every parameter that currently has no type. Object is exactly what the compiler already uses, so calling conventions, ByRef write-back and late-bound operations inside the bodies all stay as they are. The card code parameter keeps its String type.

I considered a tempting alternative. The names clearly hint at narrower types: dates for the date parameters, Single for the rates, Short for the justifications. The sibling tauxindiv already uses Date, Single and Short for some arguments. Narrowing here would be nicer, but it changes semantics. With ByRef, a narrowed parameter type forces a conversion on the way in and again on the way back at every call site that passes an Object or a differently typed variable. It can also change how comparisons like the ALD test against "O" evaluate. That is a behavioural refactor that needs its own review of every caller, so I am keeping to Object now. The same reasoning applies to the related signatures in the other files: tauxassurance, tauxauxphar, tauxindiv, champdelacolonne, contenulistview, charge_ecran_liste and inittri. They get the same treatment, Object wherever the type was implicit, and their existing explicit types are left alone.

There are a few edge cases to respect. The parameter names must not change, even odd ones like t92Bpresta with its capital B. Any caller using named arguments would otherwise break, and the names carry no meaning I want to disturb. The ByRef keyword stays on every parameter, because the rate, complementary rate and justification outputs are written back through them. I am not turning on Option Strict for this file. Inside the bodies there are probably late-bound operations on these Object values, and strict mode would reject them. That is a much larger job. Alongside this, an unused Imports Interop in another part of the module goes, which is the same kind of cleanup.

Callers need no edits, because the effective parameter types are unchanged. Still, I want a build of the whole project to confirm that nothing else was relying on overload resolution against these signatures. I also want to see the implicit-type warnings for these functions actually disappear.

A test should pin down that the outputs are unchanged. For a fixed set of inputs it should check the return status, tauxt52/tauxt92-style rate, complementary rate and justification: a card code that matches, one whose lookup fails, and one that differs only in its first digit. Those last two should confirm that a failed lookup still yields a negative status and that the first digit is still ignored. A compile-level check that these declarations raise no implicit-Object warnings would guard against regressions.